Callers that hold a QualifiedName for a new item have to turn it into a string themselves and choose a name-uniqueness mode just to create its envoy info. There should be a direct way to build that info from a QualifiedName, with the name unique within the envoy's scope.

Right now EnvoyCreateInfo has a CreateForNew overload that takes a model definition type, a string name and a NameUniqueness. It returns an info with ReferencedFileOwnerCreateReason.ForNew. Code that works with QualifiedName, such as the new package-reference and resolve paths, would otherwise call ToString and pass NameUniqueness.LocalToScope at every call site. That repetition is easy to get wrong by picking a different uniqueness mode. I'll add a thin overload that takes a BindingKeyword and a QualifiedName and delegates to the existing method with LocalToScope, so there stays a single place that builds the info.

A null name passes through as a null string because of name?.ToString(), which matches passing null to the string overload. Since that overload also takes a NameUniqueness, existing call sites that pass null for the name along with a uniqueness mode still resolve to it without ambiguity. A test should check that Name equals the qualified name's string form, that NameUniqueness is LocalToScope, and that a null name gives a null Name.